In the method that builds exo export items for an audio file item, the local that holds the result of ItemEx.CreateExoItems is named `xp`. The name says nothing about what it holds, so the code is harder to read. Give it a descriptive name, with behavior left exactly the same.

The method calls ItemEx.CreateExoItems with a lambda. For each keyframe index, the lambda returns a collection of sections: the audio-file source parameters as CRLF-separated key=value lines (playback position, playback rate, file path and the others), followed by the audio filter sections from ItemEx.GetAudioExoFilters. The final argument is false. The method then loops over the result and yields each item. The only problem is that the result is held in a variable called `xp`. That name is unclear and does not say the value is a sequence of exo items.

I'll rename it to `exoItems`, which fits with `exoItem`, the loop variable. Both the declaration and the foreach that reads it need the new name. I'm keeping the separate variable and the explicit loop rather than reworking the iteration, so the change stays a pure rename. The output text and the order of items stay the same. No test needs to change, though the existing exo export output should still come out the same.